When the settings menu opens, the show-hint toggle does not reflect the saved choice. The other toggles show their stored Enable or Disable state, but the hint toggle does not. It should show whether hints are currently on, so a grown-up can see the real setting and change it reliably.

The settings setup code reads each saved value from xdocument_handling.instance.Xdoc_SettingMenu under Root/Setting. It then activates either the Enable or the Disable child of each other toggle under ContentPanel, for example GenerateReportCard, while the keyboard layout switches between its ABCD and Qwerty children. The Hint element has no such step, so ShowHint/Button keeps whatever state its Enable and Disable children had in the prefab, whatever is stored. I will follow the pattern used for GenerateReport and place the new block just before it. If Hint's value attribute is "true", ShowHint/Button/Enable is shown and Disable is hidden; any other value hides Enable and shows Disable. That matches the neighbours, which also treat anything other than "true" as off.

It is probably worth checking that the tap handler for ShowHint flips both children consistently with this. A test should open settings through the grown-up check, tap ShowHint/Button, and confirm that the saved Hint value becomes "false". Ideally, on reopening, it should also confirm that the Disable child is the active one.